The Squid spawn setup is padded with throwaway locals. One holds the new position vector and another holds the Animator in each tag branch, and each is used once. It should read as tighter, more direct code and behave exactly the same as today.

Right now the Squid's spawn method builds a Vector3 into a local, newPos, and then assigns it to transform.position. In the "SquidSuper" and "SquidBad" branches it fetches the Animator into a local and calls Play on it with the matching state name. None of these locals is reused, so they only add lines. I'm inlining them: the position is assigned directly from the new Vector3, and each branch calls GetComponent<Animator>().Play(...) in one expression. The other spawn pieces, randomPosY and the +8 offset from the camera x, stay as they are.

This is a tidy-up pass that also folds the single-use worldToScreen locals in Enemy and Bubbles, so the style matches across files. Behaviour should not change. If the Animator is missing, it fails with a null reference, both before and after. A quick play check should confirm squids still spawn off to the right and play the right animation for each tag.